The plane-sensor flash in this component is restored after a hard-coded 100 time units. The same literal timing sits in several simulation components, and stability and level values are also bare numbers. I want the duration expressed as one named value, so the flash timing is readable and consistent wherever it is used.

Right now the step logic reads SensorTime from scPredefined.StateCache. When that time is positive, more than 100 units have passed, and a PlaneSensor is set, it restores the sensor's color from OriginalColor and resets SensorTime to -1.0. There is nothing wrong with the behavior. The problem is that 100 is a bare literal, and the vision component carries the same check for both its sensor and its spotlight. I want to use a named PlaneSensorBlinkTime here and in the vision component, and a separate SpotLightBlinkTime for the spotlight there. That keeps the two effects independent if one is retuned later. Where the constant is defined still needs a look, but it should be reachable from both components.

The value must stay 100 so the restore still happens on the first step strictly more than 100 units after the trigger. The comparison stays strict, and the -1.0 reset still ensures a single restore. A test should confirm that the color is restored just after the threshold and not at exactly 100.